The game screens that derive from the shared screen base need a few common facilities that the base does not offer yet. They need to know whether their UI is attached to a panel and whether the virtual world player renders into them. They need to keep the player mode and first-person camera state, read colours from the style sheets by name, and send simple named analytics events with optional properties. Without these, each screen would hand-roll them, and the portrait game screen's calls probably do not build.

The base screen already exposes things like `IsAvatarViewOnTop`, `BottomContainer` and `PlayContainer`. It has no way to ask whether the element sits on a panel, and no shared tracking helper. The portrait screen calls `Track("tutorial_home_viewed")` in `Bind`, and its navigation and theming work relies on colour variables named in `UITheme.ColorKeys`. I want these in the base as protected members so every derived screen gets one definition. `IsUIAvailable` is `panel != null`, because UI handlers are only set up once the screen is attached. `IsVirtualWorldPlayerForRendering` is `PlayContainer != null`. The player mode and the 1p camera flag are plain settable properties, because the derived screens own that state. `GetColorVariable` reads `UIStyle.Current[key].color`.

For `Track`, `Telemetry.SendEvent` takes an `IAnalyticsEvent`, not a name and a dictionary. A dedicated event type per call site would be heavy for ad-hoc tutorial events, so I wrap name and properties in a private readonly struct. Properties default to null, and `AdditionalData` must then return an empty dictionary, never null, so consumers can enumerate it safely. A test should check that `Track` with no properties yields the given name and empty additional data. It should also check that `IsUIAvailable` is false before the screen is added to a panel and true after. Call sites in the other screens still need a look.